When an account whose language is Italian signs in and pairs a new device, the vehicles list does not reliably stay in Italian. The pairing request and its confirmation dialog need to use the account's language. Afterward, the XAML labels on the list, such as the add-device button and the protection status, should read in Italian too. Today some texts can fall back to English. Mixed-language screens look broken to Italian users.

Language is set in two ways that do not stay in step. AppLanguageService.SetupLanguage sets TranslationResources.Culture and the thread's UI culture, which covers strings set in code. XAML texts bound through LocalizationResourceManager only change when the account view model, or the Italian account test's finally block, calls SetCulture on it directly. GetCurrentLanguage calls SetupLanguage with no argument, so it reads the thread's UI culture. A UI culture set inside an async flow probably does not outlast that flow. So after an async login, a later call such as building the pairing URL with the language may get "en". My fix is to have SetupLanguage also set the LocalizationResourceManager culture, and to have GetCurrentLanguage pass TranslationResources.Culture?.Name. When no language has been chosen yet, that name is null and it still falls back to the thread culture. The account view model then only calls SetupLanguage. The existing Italian account test also no longer needs its finally block that resets both cultures to English.

In the devices tests I let OpenVehicles take an email and password, and I sign in as the other@ demo user after marking its phone verified. I add a recording of request paths to the fixture. The test then pins down four things. The pair call goes to /pair/it. The success dialog is in Italian. The new "...201" entry appears. "Aggiungi dispositivo" and "Protezione disattivata" are still on screen.